On the driver screen, typing a non-numeric driver code (for example letters, or a number too big for an int) crashes the form. This happens both when running the period search and when the code field is checked to fill in the driver's name. Bad input should be handled gracefully, not throw.

Right now both places call Convert.ToInt32 on the driver code text. In the search handler, any non-empty TxtCodConductor text is converted before being added as COD_CONDUCTOR. In the code-field handler, the text is converted whenever it is not empty, and only then is ConsultaConductor.Existe asked. So anything that doesn't parse as an int throws a FormatException or OverflowException out of the event handler. Limiting the box to digits would not stop overflow, and it would be a designer change, so I'll validate where the value is used with int.TryParse.

In the search, if parsing fails I show the existing error alert ("tError", "MNoSeHaEncontradoRegistro") and return before running the query. The current behavior of leaving the parameter out when the box is empty stays as it is. In the field handler, I combine TryParse with Existe in a single condition. Unparsable text then goes down the same path as an unknown code, which is probably the not-found branch. A test should cover letters, a value past int.MaxValue, an empty box, and a valid existing code.